The user administration pages (reset password, update user, create user and the user management list) check the global role only when the page is first loaded. A form that was opened while the user still held the role can still be sent after the role is taken away, and the change goes through. Every post to these pages should be refused the same way the first load is, by sending the user to the not-allowed page, so that taking a role away takes effect at once.

Each of these pages does its role check inside the branch that runs only when IsPostBack is false. Two pages test GlobalRole.UserManagement and two test ProjectTracking.GlobalRole.Administrator. When IsPostBack is true, Page_Load skips that branch and the button handlers run without checking the role. The session's roles are read at log-in, so after the roles are removed and the user logs in again the first load is refused, but a page loaded earlier still accepts its posted form.

I could put a check in every event handler, but that is easy to miss for one button, such as btnActivation on the list page. Instead I'll put one guard at the top of Page_Load, next to the existing lblError line. When it is a postback and the user lacks the role that page already requires, it calls Response.Redirect to ../Common/NotAllowed.aspx. The redirect probably ends the request before any control events fire, so no handler runs. The first-load branch stays as it is.

The test gives a user both global roles (ids 8 and 12 in atUserGlobalRole) and logs him in. It captures the HTML and URL of each form, and for the management page it first selects the target row. Then it deletes his roles, logs him in again, and replays each saved form's post. Each post must land on Common/NotAllowed.aspx. The target's password hash, first name and active flag must be unchanged, and no 't3_made' user may exist. The forms have to be saved before the roles go, because a fresh load afterwards would already be refused.